Liquidating a supervisor currently picks up only sales whose action was made by the supervisor himself (ta.Operador equal to his own code). A supervisor earns his commission on the sales of the operators he supervises, so his liquidation shows nothing or the wrong sales. A supervisor's liquidation should list and total the supervisor commission on the sales of the operators assigned to him.

VentasLiquidacion builds one query for both profiles. K(supervisor) picks "S" or "O", and that letter selects the commission column (ComSImp or ComOImp) and the liquidation marker (LiqS or LiqO). The WHERE clause, though, always filters on ta.Operador=@c. For an operator that is correct. For a supervisor it means "sales he made himself", when what he should be liquidated on is the sales of his team. The Colaboradores table carries an Inspector column that links each operator to his supervisor. So in the supervisor case I filter on ta.Operador IN (SELECT Codigo FROM Colaboradores WHERE Inspector=@c) and keep the existing ta.Operador=@c for operators.

The rest of the query stays as it is: the unliquidated filter on the supervisor's own Liq column, the hasta date bound, and the sr/numero branch. A sale can then be liquidated separately to the operator and to the supervisor. The summary comment needs updating to match. The existing test created a supervisor-profile collaborator who owned the sales himself. It has to change: create a supervisor, give the test operator that supervisor as Inspector, and liquidate the supervisor. It should confirm the supervisor commissions of 1 per sale add up to 3, with the same total as before.